The playlist export code is hard to read. In the XSPF writer, the value placed in each track's location is stored in a variable called "chan", but it is actually the multicast address. The VLC node helper spells its writer parameter "textWritter". A few expressions carry redundant parentheses. The M3U exporter also appears to compute a value it never uses. I'd like these tidied so the code says what it does. The exported files must stay exactly the same.

In the XSPF export loop, each DataRowView row supplies column 0 as a string that is appended to IpPrefix to form the track location. Column 1 is the number, column 2 the name, and column 4 a comma-separated language list, of which only the first entry is kept. Calling the column 0 value "chan" is misleading, because the number in column 1 is the real channel identifier. Renaming it to "ip" matches how it is used. Before picking that name, I need to check that nothing else in that method is already called "ip". The extra parentheses around drv[2].ToString() and IpPrefix + chan do nothing and only add noise.

createVlcNodesExtension is private static. Its callers pass the writer by position, so fixing the spelling of textWritter to textWriter probably stays inside this method. I'll still check every call site. I'm renaming in place rather than reworking the element-writing code, because I want this to stay a reading aid with no change in behavior. The helper still writes nothing when the node list is empty, and it still emits one vlc:item with a tid attribute per channel.

In the M3U exporter, chan_port is split from column 4 and then seemingly never read. Before I drop it, I need to confirm it isn't used further down that loop.

A good check is to export a small table in both formats, with some grouped and some ungrouped channels and a multi-language entry such as "eng,ger". The output should match what is produced now.